In the property editor, properties of types such as colours, or other types that can be parsed from text, show up read-only even though a text value could be turned into them. Only strings, primitives and decimal can be edited. Any property whose value can be written as text should get an editable text field.

The template selector picks "PropertyEditor_Text" only when the property type is string, a primitive, or decimal. Everything else that is not an enum, InfoFlowEditValue or GeometryRelationAndNetworkState falls through to "PropertyEditor_ReadOnly". That list is hard-coded, so a type like Color, which has a converter that accepts strings, still can't be edited. My understanding is that PropertyEntry.Value already converts the text into the target type, so the text editor works for more than the three listed kinds. I should check that this really holds for the converter-based types before relying on it.

Rather than growing the type list, I ask TypeDescriptor.GetConverter(propertyType) whether it can convert from string. Primitives and decimal have converters that do this, so they should still get the text editor. I keep the explicit string check and add a comment on where the conversion happens. A test should assert that int, decimal, string and Color map to the text template, and that a type with no string converter still gets the read-only template.